Saving a project with EtherCAT and full closed loop selected, then opening it again while the window already shows those same options, should leave full closed loop on, both in the checkbox and in the loaded result options. We need a regression test that guards this.

The load handler probably reacts to control-change events while it applies the saved options. If the window already shows EtherCAT and full closed loop, setting the same values may raise no change events, or it may raise them in an order that resets the checkbox. The symptom would be that full closed loop quietly ends up off, or that Global.Result.opt.FullClosedLoop no longer matches the checkbox. How loading orders these updates still needs a look. Whatever the fix, I want a UI-level test that pins down the behaviour end to end.

The test follows the existing pattern. It builds a project, checks rbEtherCAT and cbFullClosedLoop, and saves through barButtonItem_SaveAs_ItemClick while driving the dialog to a temp path, expecting only a "Success" caption. It then loads that same path without changing the controls, pumps the UI so any deferred handlers run, and asserts three things: the radio button is still checked, the checkbox is still checked, and FullClosedLoop equals 1. The file is deleted before and after so a stale file can't mask a failure.